The slider handlers that send pattern commands must keep compiling and behaving the same now that the async command's constructor takes one more argument. These two callers don't need what that argument offers, but the slider must still re-enable once the command completes.

Both slider handlers build a command, pCmd, the same way. They pass in the pattern-show call built from RunTypeProp.CurrentRunType, the slider values and PatternShowTypes.DEFAULT. They also pass the captured context and a SendOrPostCallback that calls ReEnableSlider. The command then goes to Cal.CalIO.IOManager.Instance.ExecuteAsyncCommand. The constructor for that command type is gaining a trailing parameter elsewhere. I can't say for certain what it carries, probably a second callback or some state. Until every call site supplies it, these handlers won't build.

I'll pass null explicitly at both sites. I could add an overload or default the parameter instead, but that would hide the new argument. An explicit null makes it clear these callers opt out. The completion callback stays in place ahead of the null and unchanged, so ReEnableSlider still fires. I still need to check that the command class treats a null in that slot as "absent" and doesn't dereference it. Any other constructor callers also need the same update. A test should change each slider and assert that the pattern command runs without throwing on the null and that the slider re-enables afterward.